The main window has a delete-patient button, a ribbon item and a menu entry, but none of them does anything, so there is no way to remove a patient. The add-procedure button and menu item are also dead. On top of that, the patient pick list does not fill from the database. Deleting should ask for confirmation first. Once confirmed, the patient should drop out of the pick list, and their history should stay in the database. The procedure controls should open the same add dialog that the diagnosis button opens. All of this should work through the window's own controls.

The code that fills the patient list builds its SqlCommand from a strSQL that is left as an empty string, so the list probably never gets any rows. It should run the GetPatients procedure. That procedure lists active patients only, and this gives me a cheap way to delete. Nothing handles btnDeletePatient, BtnPatientDelete or DeletePatientToolStripMenuItem yet. Likewise, btnAddProcedure and mnuAddProcedure reach no handler, even though cmdPatientDiagnosisAdd_Click already opens the add dialog for the picked patient.

For deleting, I set Active = 0 on the Patient row instead of issuing a DELETE. A hard delete would probably run into the diagnosis and procedure rows that point at the patient, and it would throw away history. A soft delete keeps that history, and GetPatients already hides the row. One handler covers all three delete controls. It calls ValidatePatient first. It then asks "Delete patient - " plus CurrentPatient with a Yes/No box, and exits on No. The ID goes in as a parameter taken from cboPatients. The connection opens only when it is closed, and it is closed again on both the success and the error path. Errors go through CreateErrorEMailMessage, like the rest of the form. Afterwards I refill the list with FillPatientComboBox and set SelectedIndex to 0. The refill happens even when the update failed, so the list matches the database. Index 0 is probably always present. For procedures, I add the two controls to the Handles clause of the existing add handler rather than writing a copy of it.

Tests should drive the real frmMain. Answering No must leave Active true. Answering Yes must clear it, drop the ID from cboPatients and leave index 0 selected. Picking a patient should show their diagnoses. Clicking mnuAddProcedure should open the modal dialog and save the chosen code for that patient.